The spring-follow behaviour in SpringDynamics is hard to read. UpdateLPosition and UpdateAPosition use placeholder names such as vector, vector2, num, num2 and num3, so anyone tuning linearSpring, linearDamping, the limits or their angular counterparts cannot easily tell which value is the current offset, which is the integrated offset, and which factor is the spring decay versus the damping decay. The local variables in both methods should have descriptive names so the simulation can be understood and maintained. Runtime behaviour, the public fields and the LocalPosition/LocalRotation outputs should all stay exactly as they are.

Both update methods run the same small integrator. They take the current offset from the target: a position difference for the linear case, and the AngularMomentum() of the relative rotation for the angular case. They advance that offset by Time.deltaTime times the stored velocity, then scale it by exp(-dt * spring). If its magnitude exceeds the limit, they clamp it to the limit. They write the result back relative to the target, and derive the new velocity from the change in offset scaled by exp(-dt * damping) and divided by dt. All of this sits behind names like vector2 and num3, which say nothing about their roles.

I'm keeping this a pure rename. The two methods are structurally identical, and the code invites pulling them into one shared helper that takes spring, damping, limit and velocity. But the angular path converts through AngularMomentum() and Quaternion(), and the linear path works on positions directly, so a helper would need delegates or extra parameters. That is a larger behavioural surface to verify. Using the same names in both methods (offset, newOffset, springDecay, offsetLength, dampingDecay) already makes the parallel obvious, and it leaves a later extraction easy if someone wants it.

The statements stay in the same order, so nothing numeric can shift. That includes the assignment of the clamped length back into offsetLength after clamping, even though nothing reads it afterwards. The edge cases are unchanged. A zero Time.deltaTime would still divide by zero in the velocity update, and a zero-length newOffset never enters the clamp branch, because the comparison is a strict greater-than against the limit. I'm not fixing either one here. These are all method locals, so no other code can depend on the names, and the fields and properties are untouched.

A test should confirm that behaviour is identical. It would drive a target through a fixed sequence of moves and rotations with a fixed timestep, and record transform.position, transform.rotation, lVelocity, aVelocity, LocalPosition and LocalRotation each step. The values should match those from the current code, including a case where the offset exceeds linearLimit or angularLimit, so the clamp path is exercised.